In SecretElixir, the icon-sprite slot offset for the second set of wild sprites and the free-spin award for three or more scatters both use the SCATTER symbol ID as the number. Both should use their own explicit value, 12, so that renumbering the scatter symbol cannot quietly shift sprites or change payouts.

Two numbers in this class are taken from the SCATTER symbol ID. While filling iconSprites, the second copy of each wild sprite goes to index i + SCATTER. CalcFreeSpinCount awards SCATTER spins when the reels show three or more scatters, and the comment there says the award "equals the SCATTER constant". The code works only because that ID happens to be 12. It is a coincidence that hides a dependency: if SCATTER is renumbered, the wild sprites go into the wrong slots and the free-spin award changes with them. I am replacing both uses with the literal 12 and rewriting the comment to state the award directly. The count check still compares symbols to SCATTER, because that one really is a symbol comparison.

I am not adding new named constants. Each value is used only once, and a literal with a clear comment is enough. A test should check that three or more scatters add 12 to both freespin and freespinFullCount, that fewer than three adds nothing, and that first is set only when freespin was zero before.